The read, write and verify sequences that talk to the radio each hard-code where the debug/calibration block starts (0x1b0), how long it is (176 bytes), and where the 8-byte frequency-band block sits (976). If the layout differs or changes, each copy must be found and edited by hand, and they can drift apart. All three should follow one shared layout definition.

Right now, after the 8-byte header, each of the three state machines sets dataAddr to 0x1b0 and readLen or writeLen to 176, then moves to state 3 to transfer that range in 32- and 16-byte blocks. The write path later sets dataAddr to 976 for the separate 8-byte frequency-band frame. These are the same numbers typed in three or four places, with nothing tying them to each other or to the layout the parent form uses when it fills programData. I will take the start offsets from the parent form as parentForm.debugDataOffset and parentForm.freqBandOffset. Since no other file changes, those probably already exist there, so I need to confirm they hold 0x1b0 and 976. The block length becomes debugDataLen, which probably belongs to this form and still needs to be defined with the value 176.

One catch is the write frame itself. data[1] is still the literal 0xd0, and the address's high byte (0x03, according to the comment) is probably also literal. So the address sent on the wire no longer comes from freqBandOffset, and the two could disagree. That code, and the comments that still say 0x1b0 and 976, need a look. A test should check that read, write and verify each move exactly the bytes from 0x1b0 through 0x25f and write the 8 bytes at 976, with the same results as before.